The round-defaults applier still uses old layout and plan-kind names that no longer match their enums, so it does not build. It needs to use the current names, without changing which layout a build gets or which outcome is reported.

The `RoundDefaultsLayout` enum now has only `Unity2018` and `V4`. `LayoutOf` still returns `LegacyLocalAppData` and `Local`. The switch on `plan.Kind` uses `Applied` and `NoRow`, and the plan-kind enum probably now calls these `UpToDate` and `WaitingForFirstRound`. I should confirm those names where the enum is defined. The fix is to rename the references, not to bring back aliases in the enums. Old names kept alongside new ones would leave two spellings for the same meaning. The new names also say more: "up to date" covers the case where nothing needed writing, and "waiting for first round" matches the outcome string already reported.

The mapping stays the same. A build whose `UnityMajor` is 2018 gets `Unity2018`. A build with `RoundSettingsV4` gets `V4`. Any other build gets null. `UpToDate` still reports "applied" with the ignored set, and `WaitingForFirstRound` keeps its message. The `OverlayFieldStatus` enum is gone from the other file, so I should check that nothing here still uses it. A test should pin down `LayoutOf` for all three kinds of build and the outcome string for each plan kind.